The ranking bar icon widget carries redundant casts. Code like ((Component)upside).gameObject and ((Component)rankTransform).GetComponent<UILabel>() casts a Transform to Component before reaching members that Transform already has. This clutters setup of the upside and downside objects and the rank and score labels, and hides what the code actually does. The same noise is being cleared from related UI widgets. The wanted outcome is the same lookups and behaviour, written as plain member access, so the widget reads like ordinary code.

Today the widget finds the "Upside" and "Downside" children of m_playerObj and stores their game objects. Depending on which side applies, it then finds "rank" and "score" under that side and takes their UILabel components. Each step casts the Transform to Component first. Transform derives from Component, so gameObject and GetComponent<UILabel>() resolve to the same members without the cast. The casts change nothing at runtime. They only make the code harder to read, so I can drop them and leave every lookup as it is.

The null checks stay as they are, and they still use Unity's overloaded comparison because the variables are typed as Transform. The edge case I care about is a missing child. FindChild then returns null and the field is left unassigned. That holds before and after the edit, since only the expression inside each guarded block changes. I am cleaning the other ranking and mission widgets the same way, and in WidgetMission that includes removing the UnityEngine.Object casts around null comparisons. That removal is harmless only where the operands are statically Unity object types, which is worth a look in each place. There is no new behaviour to test here. A check that the rank and score labels and the upside and downside objects still get assigned for both layouts would confirm the edit is behaviour-neutral.